The parameters that carry the application server host and the TCP port are called valueA and valueB in ServiceWrapper and in the gateway's Set_Appserver. Callers cannot tell which argument is which without reading a comment. The names should state their meaning so the two don't get swapped.

ServiceWrapper<T> takes two strings, valueA and valueB, and joins them into a net.tcp address in the order host, colon, port, slash, then typeof(T).Name. The only hint that valueA is the host and valueB the port is a comment above the constructor. The same opaque names run through the public Set_Appserver on IPicpcComGateway, its implementation in PicpcComGateway, and the backing fields g_valueA and g_valueB. Passing the arguments in the wrong order compiles fine and gives a nonsense address.

I'll rename everything to servidor and puerto, in Spanish to match names like InicializaServer and g_Txterror. Once the parameter names say what they are, the comment goes. The rename keeps positions and types the same, so the address string and current callers behave as before. Callers that pass named arguments, such as COM clients, would break, and that still needs a check. A test could confirm that the endpoint URI is still built as host, then port, then the contract name.